The saves window in the start menu creates no save slots, so a player cannot see their saves or pick one to start the game. The window should show one slot for every save slot the game supports. Choosing a slot should start that game, and selecting a slot should report it to the window.

Right now SavesWindow only receives the instantiator in its constructor and does its work in Open. Nothing ever fills slotsParent with SaveSlotUI instances, so slotPanels stays empty and OnDataChosen is never wired to a slot. I want to override Awake, call base.Awake, and then loop up to SaveManager.MaxSaveSlots. For each slot I instantiate the slotUI prefab under slotsParent through the instantiator, so Zenject injects it. I forward its OnChooseData to OnDataChosen. On OnSelectData I set selectedSlot to that slot, or to null when the data is null, and pass the data on through OnDataSelected. Every subscription gets AddTo(this) so it ends with the window, and each slot goes into slotPanels. I build the slots once in Awake rather than every time the window opens, which avoids creating duplicates.

The host has to supply slotUI and slotsParent on the installer's savesWindow. It also needs a SaveSlot prefab that holds a Button. A test should boot the game, choose a slot in the menu, and check that the game starts. It should also check that the number of slots equals MaxSaveSlots.